The loop variable in PerformanceLog.loadProperties is named `sv`, and that tells a reader nothing about it. Related MicroStrategy code has names like `packageName` for what is really a project name. Use names that say what each value holds, so the parsing and form code reads clearly and is easier to maintain, with no change in behavior.

Right now loadProperties splits the content on "\r\n" or "\n" and walks each piece. It skips pieces that start with "#", then splits on '=' and checks whether the trimmed key equals "session", ignoring case. Each piece is one line of the properties text, but the variable is called `sv`, and it is unclear what that stands for. I will rename it to `line` in the foreach header, in the comment check and in the split call. Nothing else in the method needs to change, because the variable is local to the loop.

This is a pure rename, so parsing behavior stays identical. That includes the existing indexing into nameValue[1]. The MicroStrategy grid handlers get the same treatment: `packageName` becomes `projectName` and `packagePath` becomes `folderPath`, matching the Project and Path fields they fill. A test that parses a sample with comments and a session=true entry should still pass unchanged.